Each protocol message class writes its message code twice: once as the public MSGCODE constant and again as a literal in the constructor's call to the base. Nothing ties the two together, so editing one can silently leave messages stamped with the wrong code. The code should live in one place.

Today QryCreditStksDiffANS declares MSGCODE as 35006, and its parameterless constructor separately passes the literal 35006 to BusinessMessage. The only safeguard is doc comments asking readers to keep the two equal. If someone changes one value and not the other, code that checks MSGCODE and the code the instances actually carry will disagree. The compiler cannot catch this. The simplest fix, which the existing constant already invites, is to pass MSGCODE to the base constructor. Because it is a const uint, this works in a constructor initializer and compiles to the same value. The comments that warned about drift then become stale, so I rewrite them to say what the constant and the constructor actually do.

The same duplication appears in many sibling message classes: the login, basket, gateway and margin REQ/ANS classes, among others. I apply the same treatment to each. A few of them have no doc comment on the constructor, and I leave that as it is. Runtime behaviour does not change. A test should create each message with its parameterless constructor and check that the code reported by the base equals the class's MSGCODE. That guards against future edits that reintroduce a literal.